The CysaBex screens name the framework's form-state enum in several inconsistent, partly qualified ways (`Win.StateForm`, `win.StateForm`, `Brivitia.StateForm`, `BaseABM.StateForm`). As the project gets its own list-screen base, these names become fragile. The motive-of-retirement screens should keep building and behaving the same: a proposed code on insert, the stored code on edit.

Today `MotivosRetirosDetalle` checks `StateForm = Win.StateForm.Insertar` to decide whether to call `CargarProximoCodigo()` after `BindearControles`. `MotivosRetirosABM.GetDetalle` takes a `Win.StateForm`. Both rely on the bare `Win` qualifier resolving to the framework namespace. With the project introducing its own list base that shadows `GetDetalle` and redeclares the signature, that partial qualification probably stops resolving the way it used to, or at least becomes ambiguous. I'll spell it `Brivitia.Win.StateForm`, the same form the other detail and dialog screens are moving to. An import alias in each file would also work, but fully qualifying keeps the two uses local and obvious.

The override's parameter type has to match the base signature exactly, or `Overrides` fails. The return type stays `Win.BaseDetalle`, and I still need to check that it matches what the base it now overrides expects. A build is the main check. Beyond that, new records should still get a proposed code, and editing should keep the stored one.